Ortho mode ignores the user coordinate system. With a rotated UCS, dragging from a reference point still locks the cursor to the world's horizontal and vertical axes instead of the user's axes, so orthogonal drawing in a rotated UCS goes the wrong way. Ortho, and polar tracking with it, should follow the UCS axes. A point action should also keep reporting the real cursor position as its mouse location while object snaps are on. Both behaviours need tests so they stay fixed.

The ortho point is computed from the cursor and the action's ReferencePoint. Both are passed in world coordinates to GetMouseOrthoPoint and FixPolarTrackPoint, and the result is used directly. The lock therefore always follows world X and Y, whatever World2UserMatrix holds. My fix is to move the cursor and the reference point into user space with World2UserMatrix, run the same ortho and polar-tracking logic there, and bring the result back with User2WorldMatrix. This reuses the existing helpers unchanged. Rotating the delta by hand inside them would also handle translated UCS origins less cleanly. If there is no ReferencePoint, or no action, ortho stays the plain cursor, as it does now. The polar-track result needs the same conversion back to world, because it is now produced in user space.

For the test, I rotate the UCS by -π/4, put the reference at (100,50), and move to pixel (110,41). Under the test's SetView that pixel is world (110,59). Today the world-ortho answer would lock to world X and give (110,50). In the rotated UCS the offset projects mostly onto user X, so OrthoPoint should be (109.5, 59.5). Those numbers pin down both the forward and the back transform.

The second test covers snapping. It uses a line from (10,10) to (90,10) with END and EXTENSION snaps on. The mouse sits at pixel (88,91), which is world (88,9), near the end point. MouseLocation must stay (88,9) and not jump to the snap. That separates the raw cursor from the snapped point. Where snapping currently writes into MouseLocation still needs a look.